In the gaze-select menus, looking away from an option and then back resumes the old hold count. This happens after looking at nothing or at an untagged object, so an option can fire sooner than expected. Any break in gaze should make the count start over at 1.

Right now iBtnSelect records which option the ray last hit. The tagged branch only restarts the hold count when the hit option differs from iBtnSelect; if it matches, the count carries on. Two paths leave iBtnSelect untouched. One is the default case of the tag switch, where the ray hits something untagged. The other is the else branch, where the ray hits nothing and only aniAim's "bAim" is cleared. After either, a return to the same option looks like a continuation. The comments say this on purpose, but it is the behaviour I want gone.

I'll set iBtnSelect to 0 in both places. Then the existing "iBtnSelect != 1" check sees a change and restarts the count at 1, with no new state needed. The aim animation logic stays as it is, since an untagged hit or a locked option still doesn't clear it. The same edit and comment fixes go into the sibling plot and menu scripts. The locked-option path probably still keeps the selection, so it needs a look. Tests should cover: look at an option, glance at nothing or at an untagged object, look back, and check the count restarts at 1 and does not fire early.